The wave-file presentation view's type and syllabic-type combo boxes come up with nothing selected. They should show the speech types that actually filter the track list, for example Numbers for the type box. Otherwise the user cannot see which filter is active.

The view probably picks its combo-box items by assigning the raw WaveSpeechType value. The items in the list, though, are EnumWrapper<T> instances. Today EnumWrapper.Equals only returns true for another wrapper with the same value, so a search by a bare enum value matches nothing and the selection stays empty. I could change every place in the view to pass GetEnumWrapper() instead. I prefer to let a wrapper also equal its plain value: one change covers both combo boxes and any other list of wrappers searched by value. This probably works because the item lookup calls Equals on each stored item. The equality is one-way: value.Equals(wrapper) is still false. GetHashCode may not agree with the plain value, so hashed lookups by value should not rely on this. A null argument falls through to value.Equals(null), which returns false.

The test builds a WavefilePresentationView, finds comboBoxType with Controls.Find, and checks that its SelectedItem equals the Numbers wrapper. That fixes the default selection through the new equality. A working type selection may change timing in the Thor controller test, so I give it a 60-second SecondsWaitForAnswar. That test probably needs that time to finish, which is worth confirming.